The visit result type is written and compared as bare 0 and 1 in several places: the results view, the main form's back navigation, and the report generator. The values are hard to read and easy to get out of step. Each place should name the meaning instead: passed is Undefined and failed is Ineligible.

In the view, when the navigator status for the current view is Passing, the code sets VisitRow.int_visit_result_type_id to 0 and moves the status to Passed. Otherwise it sets the id to 1 and moves the status to Failed. The main form uses the same 1 to send the user back to Product instead of Results, and the report generator uses it to show a dash for PARBinaural. Nothing ties these literals together. I want each of them cast from a VisitResultTypeEnum, with Undefined meaning 0 and Ineligible meaning 1. I could use named integer constants, but an enum states the full set of result types in one place, and the cast keeps the stored int column exactly as it is.

The stored values must not move. The enum has to keep Undefined at 0 and Ineligible at 1, or existing rows and the back-navigation check will behave differently. I'll update the comment here, and in the other files, to use the names. A test should pin down the numbers: Passing stores 0 and leads to Passed, anything else stores 1 and leads to Failed, and the enum members keep those values.